When the server sends a new equipment item into the bag (NEW_LIST_EQUIP), the bag should show it next to the items it already holds. Looking up that new item by id through the inventory should also work. The existing bag items must stay findable too, so anything that reads inventory data by id keeps working after new items arrive.

The inventory method that lays out incoming bag data loops over each item. It handles items 666 and 693 specially, placing them in the range after the bag capacity the way UpdateTrade places 666. As far as I can tell, that loop never writes the item into `_listItem[ItemState.TUI_DO]`. The slot may end up showing the item, but `GetEquipData` probably has no entry for anything that arrives this way. I still need to check what the message handler does before calling this loop.

I'll record each item in the TUI_DO dictionary by its id as the first step of the loop, ahead of the 666/693 branch, so special and ordinary items are both stored. I'd rather keep this in one place than patch each caller. Keying by id means a repeated delivery overwrites the entry instead of duplicating it. The test delivers item 10 on top of bag items 7, 8 and 9. It then checks that four active slots hold a non-zero IdItem and that all four ids resolve through `GetEquipData`.